Loading the most recent config file does not work correctly. The recent-files lookups return too many entries. With ten files and a limit of five, seven come back instead of five. Separately, after the most recent file is loaded, its stored value is a full path, and the full-path property puts the application directory in front of it, which produces an invalid path. The lookups should return exactly the requested number of newest files, and a full path that is already rooted should be used unchanged.

In both recent-file routines the loop runs from Index_Final down to Index_removeRange inclusive. Index_removeRange is currently Index_Final - maxSize - 1, which gives maxSize + 2 iterations. With ten files and maxSize 5 that means indexes 9 down to 3, which is seven files, as the existing comment itself says. The lower bound should be Index_Final - maxSize + 1, so the inclusive range holds exactly maxSize entries: 9 down to 5. The clamp to zero still covers the case where there are fewer files than maxSize. An empty list gives Index_Final of -1, so the loop does not run. The same arithmetic appears twice, and both copies need the fix. The comment in the first one also has to be corrected.

The second problem is in IniFileFullPath. It always concatenates _FilePath with IniFileName. LoadMostRecentIniFile assigns the result of GetMostRecentFile to IniFileFilename, and that result is probably the full stored path, so concatenating it gives a directory followed by a second rooted path. I could strip the directory off in LoadMostRecentIniFile. But a rooted name can also reach the property in other ways, so I would rather have the getter return the name as it is when Path.IsPathRooted says it is rooted. Relative names such as MBX.mcfg keep today's concatenation. The comment in LoadMostRecentIniFile needs updating to match.

Tests should cover the following. Ten files with maxSize 5 return five items, the newest five. Three files with maxSize 5 return three. Zero files return an empty array. IniFileFullPath returns a rooted name unchanged and still prefixes a bare name with the directory.